Each test file builds its scenes with its own private copies of the same helpers: prefab holders, child objects, click sounds, the dialog box and message prefabs, button clicking and frame waiting. The copies have drifted. Sound lengths differ, one copy zeroes local positions and another does not, and the message fade is set up differently in each. Fixing or extending any of them means editing every file. I want one shared set of scene-building helpers that all the test files use, keeping each file's current behaviour where it matters, so new tests stop growing more copies.

The shared test setup class already resets the world and offers an Add helper that makes a GameObject, sets an optional tag and adds a component. Everything above that lives in the test classes. MenuTests, LevelTests and StoreTests each keep a static _prefabs holder and their own Prefab, Child or Part, and Sound. MenuTests and LevelTests also each build a dialog box prefab and a message prefab. LevelTests has Click and a Level shortcut. The copies are close but not identical, so I want a single version and have to decide how it handles each difference.

For Child, LevelTests' Prefab reset localPosition to zero and MenuTests' did not. I make zeroing the default, since a child at its parent's origin is what prefab parts expect. A flag, atWorldOrigin, keeps the old placement for any caller that relied on it. For Prefab, StoreTests created its holder lazily while the others made it in BuildScene. The shared Prefabs field covers both cases. A scene can assign it from Inactive("Prefabs"), or Prefab makes one when the field is unset. I test it with Unity's boolean conversion and not a plain null comparison, so a holder that was destroyed also counts as missing. StoreTests also marked its holder DontDestroyOnLoad and cleared it at the start of each BuildUI. I am not carrying either behaviour over. I still need to check that StoreTests does not depend on the holder surviving a scene load, and whether the world reset should clear Prefabs itself.

Sound becomes generic over the script type and takes a clip length and a playOnAwake flag. That covers LevelTests' SoundEffectPlayRandom at 0.2 seconds and the 0.1-second UI click. A non-generic Sound(go) overload stays for the common click. DialogPrefab takes the sound length with a default of 0.1, so LevelTests can keep 0.2 by passing it. It wires OK and OKOnly to OnOkButtonPress and Cancel to OnCancelButtonPress, with a Label under each button, as both copies did.

MessagePrefab takes the target alpha. Menu faded to 0 while LevelTests left `to` at its default, so the default here is 1. MenuTests also set `from` to 1 explicitly, and the shared version no longer sets `from`. I need to confirm that TweenAlpha's default `from` is 1, or the menu's fade changes. Click now takes any Component and searches inactive children too. LevelTests called it with GameObjects, so those call sites will need updating, probably to pass a component of the screen.

There are also new pieces that the other files will want. Inactive, with an optional click sound placed ahead of the component as the UI prefabs have it, gives an object that can be wired before it wakes. WaitUntil runs frames until a condition holds, sleeping 5 ms between frames so that Parse tasks and HTTP worker threads get real time. It is capped at 2000 frames, which comes to roughly ten seconds, and returns false on timeout so tests can assert on it. This needs System.Threading. The three test files switch to `using static TestWorld`, drop their local copies and call Add, Inactive, MessagePrefab(0f) and DialogPrefab(0.2f) where they hand-built these before.

The existing tests are the check. MenuTests, LevelTests and StoreTests should pass unchanged in outcome. In particular, the menu message should still fade out, level sounds should keep their 0.2-second length, and store prefabs should still sleep until instantiated. A focused test is also worth adding. It should pin down that Prefab recreates the holder after the old one is destroyed, that Child zeroes local position unless atWorldOrigin is set, and that WaitUntil returns false when its condition never holds.